When a badge is opened from the badges album, the detail page sometimes vanishes right after it appears. The album's navigation stack is popped asynchronously and can finish after the detail is shown, taking the new page with it. The detail should reliably stay open.

Right now the method fetches the cached BadgesAlbumPageModel, queues the pop of the album's stack through Device.BeginInvokeOnMainThread, and moves straight on to _badgesPageCache.GetBadgePage without waiting. The queued lambda is async, and BeginInvokeOnMainThread only schedules it. So the pop can still be running when the detail is opened, and it then removes the detail too. The existing comment already admits the pop is not awaited.

I'll make the method wait for the pop. A TaskCompletionSource gets completed in a finally block inside the lambda, and I await its Task before fetching the badge. Completing it in finally matters because the catch logs and rethrows. If the pop fails or badgesAlbumPageModel is null, the outer method still moves on instead of hanging. That exception is probably not seen by anyone awaiting it, so I keep the logging. I use TrySetResult to avoid a double-completion throw.

A test should check that the detail opens only after the pop finishes. It should also check that a failing pop, or a page that was never cached, still lets the detail open.